Hardware rules for ID areas show up wrong and sort unreliably. When a rule has a name, its display text repeats the shortcut, so shortcut "A" with name "Hall" reads "A (A)" when it should read "Hall (A)". Sorting rules also goes wrong when controller, reader, key code or flag values differ by a large amount, so lists come out in the wrong order. Both should behave predictably.

The text property starts from _shortcut and, when _name is not empty, appends the shortcut again in brackets to that same text, so the name never appears. That is plainly a slip: the intent is the name followed by the shortcut in brackets, and the shortcut alone when there is no name. I'll build it from _name in the non-empty case and fix the comment so it matches. CompareTo is worse. It subtracts each field, shifts the differences by 24, 16 and 8 bits and adds them up. Any difference outside a byte's range bleeds into the next field's bits, and a controller difference of 128 shifted by 24 already wraps negative, so ordering can be inconsistent and even non-transitive.

I could mask or clamp the differences, but that still hides overflow and stays hard to read. A field-by-field comparison, controller, then reader, then KeyCode, then Flags, using each value's own CompareTo, gives lexicographic order with no overflow. I'm deliberately keeping the behaviour that IdArea is ignored and that a non-rule argument still throws NullReferenceException, since changing either is out of scope. Tests should check "Hall (A)" and plain "A" for an empty name, rules whose controllers differ by 128 or more sorting by sign correctly, and ties on earlier fields falling through to later ones.